When an RBW switching gain alignment is set to measure only at the start segments of a sweep, the other segments return the cached delta on its own. Every other path also adds the current reference path gain delta. These segments should add it too, so that gain corrections stay consistent across the whole sweep.

Right now, when nedFirSegCheck is set and currentConfig.StartSegment is false, the bandwidth alignment returns bwInfo.Delta directly and skips any measurement. That avoids interrupting a sweep partway through. The other paths add the current AIF reference path gain delta, so these non-start segments get a different result than the rest, and the error follows whatever the reference path delta currently is. The smallest fix is to add m_GainCompensator.GetCurrentAifRefPathGainDelta() to the cached value on that early return. I should not force a measurement there, because avoiding measurement is the whole point of the flag. A brand-new entry still returns its default delta, but now with the reference delta added. I'll update the doc comment on nedFirSegCheck to match.

The test builds a ResBwSwitchingGainEconUW with DifTrgIntSwpEnable on hardware.T2.xml. It selects a narrowband IF type, sets StartSegment to false, and calls getGainError. Since nothing has been measured, the result should equal the reference path delta alone: 0.12 dB, from row 3 of AifPathGains. I'll round to 4 places so floating-point noise doesn't make it flaky.